The AppendMenuW P/Invoke declaration in NativeMethods names its flags parameter "Flagsw", an unclear name that doesn't match the Win32 documentation. Maintainers want it to read naturally and line up with the documented signature, as part of a broader naming cleanup across the project.

The AppendMenuW declaration in NativeMethods imports the user32 function with four parameters: hMenu, Flagsw, IDNewItem and lpNewItem. The second one is the menu-item flags, and the documented Win32 name for it is uFlags. "Flagsw" is an unclear name that invites confusion when someone compares the declaration to the API reference. I'm renaming only that parameter, to uFlags. I'm leaving its int type, the return type, the entry point, the charset and the other parameters exactly as they are, so the marshalled signature doesn't change. I'm also not touching hMenu's int type here, because that would change behaviour, not just naming.

The one thing that could break is a caller passing the argument by name, as in Flagsw:. Those calls would stop compiling. I probably need to search the project for such named arguments. Beyond a successful build there isn't much to test. The menu items appended through this call should still appear exactly as before. The same cleanup is renaming unclear locals and parameters in other files, so this fits the same pass.